The test helper that switches the program into a game mode, lays out a run folder and optionally hosts a map is called ModesBRun. That name is unclear to anyone reading the tests, and so is its temp folder "BelroTo.Tests.ModesB". The helper should carry a plain name that says what it does, and every test that uses it, including the combat duel tests, should use that name.

The helper is an internal sealed IDisposable in BelroTo.Tests.Modes. Its constructor takes the engine fixture, a mode name, a dedicated flag, an optional map and marker prop names. It copies the mod's Data and Maps into a temp run folder, switches the current directory there and switches to the mode. Nothing in "ModesB" describes any of that; it reads like a leftover label. I am renaming the class to ModeRun, because each instance is one run of a mode. The run folder becomes "BelroTo.Tests.ModeRun" so it matches the class.

This is a pure rename with no change in behaviour, so the work is finding every reference. The Modes test classes use it for movie, tutorial_old, tutorial, development, epicbattle, epic, sequentialbattle and conquestbattle, and HudTests also keeps it as a field. The combat test file needs the same change: its Duel() return type and constructor call, plus the comment saying the helper puts the bare mode back. No new test is needed. The existing tests compiling and passing under the new name is the check.